The game data layer cannot yet support several things the run and save code need. The demon-lord rebirth perk table is never loaded, so no perk can be looked up by key. Callers have no shared way to find the total read count at which a book finishes its next read-through, including the relic that cuts one read. After a save is loaded, the units and rooms the player unlocked, and the equipment made from unlocked monsters, do not reach the unlock lists. A continued run should show the same unlocks and book progress as the run that was saved.

BData loads every table once into static dictionaries and exposes a getter for each. Some of those dictionaries are public, such as dictAction and dictHeroUpgrade. dictBook is private. There is an unlock helper for equipment that adds a row to listUnlockRareEquip or listUnlockEquipment depending on byGrade, and it checks Contains before adding. Nothing in this class reads GC.current, so the player's own unlocks stored in the save have no route into the unlock lists.

The rebirth perks follow the same pattern as every other table. I add a dictionary keyed by MWRebirthKey, fill it from the "MWRebirth" resource next to UnitSkin and Egg, and add a GetMWRebirth getter that goes through the shared Get helper like its neighbours. I make the dictionary public, as dictAction is, because the rebirth screen will probably want to list every perk for a demon lord by eMawang and nLevel rather than fetch keys one at a time. For the same reason I make dictBook public.

The read-count rule should live in one place rather than be repeated at each call site. PlayerBookData.nTotalReadCnt counts reads across all read-throughs, so the threshold for the next completion is the book's nReadCnt times (nReadClearCnt + 1). When bRelic is set and GC.CheckRelic(RelicKey.eReduceReadCount) holds, the threshold drops by one. I keep the relic behind a flag so a caller can ask for the base threshold, for example for display. As written, the relic takes one read off the whole cumulative total, not one off each read-through. I need to confirm that matches the intended design before relying on it. The lookup uses the dictionary indexer directly, so an unknown BookKey throws. That is acceptable for a key that must exist, but callers should only pass keys from the table.

For the unlocks I add a refresh that runs after the save is loaded. It walks GC.current.listUnlockUnit and listUnlockRoom, skipping either one when it is null, since older or fresh saves probably lack them. It passes each entry to UnlockUnit and UnlockRoom. Afterwards it scans every EquipmentData and unlocks the pieces whose source monster is now unlocked. The equipment pass has to come after the unit pass so it sees monsters unlocked from the save.

The monster mapping depends on sID ranges. Below 1000 there is no source monster. From 1000 up to but not including 2000, the unit is sID − 1000. From 2000 up, it is sID − 2000 + 20000. A match in either listUnlockMonster or listUnlockModiMonster counts. UnlockEquipment already avoids duplicates, so running the refresh twice is harmless for equipment. I still need to check that UnlockUnit and UnlockRoom behave the same way, and that dictUnit and dictRoomKind contain every saved ID, because the indexer throws otherwise. The caller of this refresh, probably the load path around SaveManager.PlayerDataLoad, still needs wiring.

Tests should pin these down. With nReadCnt of 3, the threshold is 3 at zero clears and 6 at one clear. It is one lower only when bRelic is true and the relic is held. GetMWRebirth should return the row for a loaded key. The refresh should not throw when the save lists are null. Equipment with sID 1005 should follow unit 5, sID 2003 should follow unit 20003, and sID below 1000 should never unlock. Running the refresh twice should not duplicate any equipment entries.